When a map item renderer reads its mesh, it can get back a mesh that its MeshFilter shares with another object, such as a copied or instantiated one. Anything that writes to that mesh then changes both objects. Each renderer should only ever write to a mesh of its own.

Right now the private `sharedMesh` getter returns whatever `MeshFilter.sharedMesh` already holds and only makes a new `Mesh` when that is null. So if the filter points at a mesh owned by another object, any code that goes through the getter edits that other object's geometry. `UpdateMesh` already avoids this. It lazily creates `_ownMesh`, assigns it through the setter and writes only to it. The getter never follows that rule. I want the property itself to enforce it: create `_ownMesh` on demand, put it on the filter every time it is read, and return it. Then every caller is covered, not just `UpdateMesh`.

`UpdateMesh` then simply reads `sharedMesh`. The setter has no purpose once the getter assigns the mesh, and keeping it would let a foreign mesh be pushed back in. I'll remove it, but I still need to check that nothing else in the file assigns to `sharedMesh`. A copied object probably starts with `_ownMesh` null, assuming the field isn't serialized, so its first read should give it a fresh mesh. A test should copy a renderer, change the sprite on one copy, and assert that the other copy's mesh is untouched and that the two filters hold different meshes.